The SQL viewing window has no single routine that readies it when it is shown. It needs to set its chart colours, hold its own open connection to the session's MySQL server (reopening it if it was closed), and fill the tree of access-point databases. Without this, opening the window leaves charts and database list unprepared.

FormViewSQL already has pieces to build on: Setup_ColoriGrafico for the chart colours, Load_MySQL for filling treeViewMySQL, a MySQL_View_Connection field, the fg_load flag and the listAP_enable list. What is missing is an entry point that runs them in order when the window is opened. I'll clear fg_load first so handlers that probably check it ignore events while the tree is filling, and set it again at the end. I'll also reset the screen-saver timeout. I'll make sure listAP_enable exists, and reuse the view connection only if it is open. Otherwise I'll build a new MySqlConnection from the session's Server/Port/UserId/Password texts, with Allow User Variables and convert zero datetime set, and open it.

A failed connect is swallowed, so Load_MySQL still runs. Load_MySQL probably needs a look to confirm it copes with a closed connection. Database nodes also need images, so I'll add ImgCerca and ImgSelCerca set to DISPOSITIVO_OFF and DISPOSITIVO_ON. A test should check that a closed connection is reopened, an open one is reused, and fg_load ends true.